The SOV status filter list in the job SOV data grid fails to build. The SOVStatus enum has been renamed so that its members are upper-case, and Galv and Ready are now GALVPAINT and READYTOSHIP. The grid still uses the old member names. I want the grid to compile against the current enum. Users should see exactly the same sixteen statuses, with the same labels and in the same order.

Statuses is a static array of tuples. Each tuple pairs an SOVStatus value with the label shown to the user, such as "Galv/Paint" and "Ready to Ship". The array refers to members like SOVStatus.Auto, SOVStatus.Galv and SOVStatus.Ready. The enum now spells them AUTO, GALVPAINT, READYTOSHIP and so on, so those references no longer resolve. The fix is to rename each reference to match. Another option is to build the list from Enum.GetValues or from the enum names. I'm not doing that, because the labels differ from the identifiers, and the current order, Auto first and then the rest alphabetical by label, is a deliberate choice. The explicit table keeps both under control.

Each of the sixteen entries has to map to the same underlying status it mapped to before. The two entries whose names changed shape are the ones most likely to be mismapped, so I'll check them against the enum. The label strings stay exactly as they are. The same kind of rename probably appears elsewhere: one page's note editor now passes InputSizing.Auto where it passed InputSizing.AutoGrow. I'll search the project for any remaining old member names of both enums. A test should check that Statuses still contains every SOVStatus value exactly once, each with its expected display label.